On the top-friends leaderboard, an empty search leaves the search button blocked. After that, a later search by name never runs. An empty search should reload the friends and keep the button usable, so searching by name still works afterwards.

In TopFriendsScreen, the code that fills the list adds the items to m_vPlayersList and restarts the PopulateScrollList coroutine. It first stops that coroutine so two passes never fill the scroll list at once. An empty search apparently sets blockInput on m_btnSearch, probably in TopPlayersScreen, and nothing on the friends path clears it. The friends reload still happens, but the button stays dead. I want to confirm where the block is set before relying on this. The simplest fix is to clear m_btnSearch.blockInput once the friends list has been rebuilt, guarded by a null check, in the same place the population restarts. That ties re-enabling to the data actually arriving rather than to a timer or to the tap itself.

The existing test already taps search with "Buddy" and expects one row. I'll put an empty search in front of it and wait for the list to be back at two rows. Then the name search has to succeed, which pins down that the button takes input again after an empty search.